The settings tests include one that opens the program's app.config from the test output folder and checks that every user setting in it matches a setting of the program and its default. It depends on how the build lays out its files rather than on program behaviour, so it fails for reasons unrelated to the code. I want the test suite trimmed to tests that pin down behaviour, without losing any real coverage.

AppConfigHoldsEverySettingWithItsDefault searches AppDomain.CurrentDomain.BaseDirectory for files matching "PipelineControl.*.config", drops any containing ".Tests.", and calls Single on the rest. It then opens that file through ConfigurationManager, reads the userSettings section named after the Settings type, and compares the count and every value against the SettingsProperty defaults using a TypeConverter. So the test passes or fails depending on which config files were copied next to the test assembly. If there are none, or more than one, Single throws before anything about the settings is checked. That couples the test to the build output rather than to code the pipeline runs.

I am deleting the test outright rather than making the file lookup tolerant. A looser search would still be checking a deployment artifact. The settings behaviour that matters, reading and writing through the Settings instance, stays covered by the other tests in the class. Those tests still use the static Settings field, so it stays. Once the test is gone, System.ComponentModel, System.Linq and System.Reflection are no longer needed, so I remove them. System.Configuration and System.IO are probably still used by the remaining tests, and I keep them; that is worth confirming when it builds.

This is part of a wider cleanup of the tests. A standalone Parameter test goes in another file. The FilenameValidator over-length fact becomes an extra row of the existing theory, with an optional padding length. Nothing replaces the app.config test. The check is simply that the remaining suite compiles and still passes.